With AutoConvertBoldAndItalic switched on, bold and italic words inside ordinary paragraphs, notices and table cells still come out as plain text in the converted data module. The setting should keep that emphasis (bold, italic, or both), while text that its style makes bold or italic throughout, such as titles, notices and legends, stays plain. Requirement and close-up conditions must not lose emphasised words. Separately, text written before the first para0 title loses track of its paragraph, so a note or list that follows it lands in the wrong place.

Today every text path goes through ParseInline. It scans the string for the xref, refdm and RefMarker markup and hands everything between matches to AddText, which escapes it as text. All it gets is Range.Text, so formatting never reaches it, and AutoConvertBoldAndItalic has no effect here. In legacy mode the string is not even the document's own text: TextWithControlMarkup splices markup in place of each reference control's text, so positions in the string no longer line up with positions in the Word range.

I want to read formatting once, per character, and carry it as a string that runs parallel to the text. Walking Word runs and building XML straight from them would be the other obvious route, but the whole pipeline is string-based: markup splicing, splitting notices on '\v', splitting cells on '\r'. A parallel flag string can follow each of those with plain Substring arithmetic. Each character gets '1' for bold, '2' for italic, '3' for both and '0' for neither. To avoid paying for a Word call per character on every paragraph, I first check Font.Bold and Font.Italic for wdUndefined (9999999), which means the range is mixed. If neither is mixed, the result is null. That also covers paragraphs made wholly bold or italic by their style, so titles and notices do not get wrapped in emphasis. I append the flag once per unit of character.Text.Length so the flags stay aligned with Range.Text.

The alignment has to survive every transformation. When TextWithControlMarkup replaces a control's text with markup, it takes flags by ref and does the same splice with '0's as long as the markup. The Notices function gets the flags and keeps an offset as it walks the lines split on '\v', adding one for each separator. The table-cell loop does the same over '\r'. ParseInline passes each slice of flags to a flag-aware AddText alongside the matching slice of text.

The new AddText groups runs of equal flags and lets whitespace join whichever run it is in. It then trims trailing whitespace off an emphasised stretch so that the whitespace goes with the next piece. The 4.2 file is reloaded by XSLTConvert, and whitespace-only text between two elements would be lost there, which would glue words together. A stretch that is whitespace only, or flagged '0', becomes plain text. Bold becomes emphasis emph="em01", italic emph="em02", and both nest em02 inside em01.

Two knock-on fixes. The reqcond and closereq text was built only from XText nodes, so any emphasised word would silently vanish. It must take the value of every node except the refdm. Also, in the ParaText case, lastPara was assigned before Container() was called. But Container() may open the untitled para0 for text before the first title, and doing so resets lastPara. I have to open the container first, keep it, then create the para and add it there.

The tests should build real documents through the legacy workbench and assert on the XML written. That is probably why the LegacyTests helpers such as RunAndBuild, Workbench and Setting need to be reachable from a new test class. The cases to pin down are partial bold and italic in a para, both styles together, and emphasis next to an xref in legacy mode, where the offsets shift. They also need multi-line notices and multi-line table cells, spaces at the edges of a bold word, and a fully bold title staying plain. Finally, they need an untitled first paragraph followed by a note and a list.